The test helpers and the interactive host each carry their own copy of the same scene-driving code: pointing the laser at an object, listing the spawned targets, and counting lit stars. The tests also read panel text with two separate helpers. The copies have drifted apart. The host's pointer skips the click on hover-only buttons and counts only targets still shown, but the tests' version does neither, so a test can act differently from a real session. Tests and host should drive the scene in one way, and the duplication should be gone.

Today the test base class has Click, which always sends pointer-in, click and pointer-out, and Targets, which returns every child of scene.targets. It also has a static Lit for star counting. The host Program keeps private Point and Standing methods, and it counts lit stars inline. Its Point leaves out the click for objects tagged ButtonUI_hover, and its Standing keeps only children that are activeInHierarchy. So when a score test calls Click(Targets()[i]), the index runs over all children, hidden ones included. That only matches what the host does while nothing has been hidden.

I want one shared implementation, and the scene object is the natural place for it. The tests and the host both hold a GameScene, and the helpers only touch its laser and targets fields. Putting Point and Standing on the scene as instance methods lets both callers use them. I'll make Lit a public static on GameScene, since it needs no scene state. Keeping the helpers in the test base class would not work, because the host can't reach them. The Valve.VR.Extras import moves to the scene file along with the pointer code.

In ScoreTests.PlayTargets I take the standing list once, after the Engine.Step, and then point at targets[i]. Hitting a target may hide it, and if I rebuilt the list inside the loop the indices would shift. Press in the base class switches to scene.Point too. That means a button tagged ButtonUI_hover no longer gets a click, which is what the host already does. ScoreTests has its own private Text and AudioTests has Shown, and they do the same job. I'll merge them into one protected Text on GameTest. The merged version throws when no child has that name, where the ScoreTests copy returned null. For a test, failing loudly on a misspelled name seems better than comparing against null.

The Lit call sites in ScoreTests become GameScene.Lit. The AudioTests click test calls scene.Point on a level button, and Program should use GameScene.Lit and scene.Standing. The existing score assertions should still hold, so I don't need new tests. The thing to check is that PlayTargets with a given hit count still gives the same scores and stars, now using the shared pointer.